The application's helper for access checks and the logged-in user is being consolidated under a new name, and the old `PermissionChecker` name is going away. This fiscal-receipts grid form still refers to the old name in two places. Those are the permission checks that decide which toolbar buttons appear, and the stamp of the current user on newly attached files. The form needs to use the current helper so the project keeps building. Button visibility and recorded attachment data must behave exactly as they do today.

Today `CargarHerramientas` adds two toolbar buttons only when `PermissionChecker.HasPermission` returns true for a given permission key and `mEmpresa`. The other buttons and separators are added unconditionally. When a file is attached, the new data row gets the file name, `AppGlobals.Connection.HoraServidor`, `PermissionChecker.CurrentUser.ID` and the uncompressed length. The same `PermissionChecker` calls (`HasPermission`, `CurrentUser`, `MaxTerminals`, `DecodeCipherText`) are being switched to `LicenseManager` in the ticket form, the workflow form and the work-order conclusion form. So this form is one of the callers that must follow, or it stops compiling once the old name disappears.

The change should be a straight substitution of the class name. The arguments stay the same: the `StringTable.GetString` keys and `mEmpresa` are passed through untouched, and the gating stays the same `If`. I am not adding a wrapper or a local alias for the old name. The sibling forms call `LicenseManager` directly, and keeping the old name alive would only postpone the cleanup. I am also not reworking the toolbar setup while I'm here.

The main thing to confirm is that `LicenseManager.HasPermission` takes the same (key, company) arguments and that `LicenseManager.CurrentUser.ID` has the type the column expects. Both are probably true, given how the other forms use them, but I still need to look. After editing, I'll search the whole project for remaining `PermissionChecker` references. A test should pin down two things. The two gated buttons appear only for users who hold the permission for `mEmpresa`. An attached file's row records the logged-in user's ID alongside the server time.